The install and uninstall service buttons on the About page report success whenever the elevated command window launches, even if sc fails to create, start or delete the service. The user then sees "installed and started" or "Service removed" while nothing happened, for example when the service already exists or the command takes too long. The success message should appear only when the sc commands actually succeeded. Any other outcome, including a timeout, should be reported through the existing failure path, so users aren't misled about the service's state.

Right now RunElevated starts cmd.exe with the "runas" verb and calls WaitForExit(15_000) on the result, but it discards both the wait's return value and the exit code. The only failure callers can see is the exception Process.Start throws when UAC is declined. The install handler even says in a comment that sc's exit code is not read. So a chain that fails inside sc, or one still running after 15 seconds, falls straight through to the success MessageBox.

I'll have RunElevated return a bool instead of adding a separate status check. It returns true only when the process is non-null, exits within the 15 s wait, and has ExitCode 0. I'll also wrap the Process in a using declaration so the handle gets released. The install chain joins its commands with &&, so cmd's exit code is the first failing sc's, which is what I need. Uninstall uses a single &, so its exit code comes from sc delete alone. That fits, because a failed stop on an already-stopped service shouldn't count as failure. On false, each handler throws InvalidOperationException. That lets the existing catch blocks show the failure the same way a declined UAC prompt already is, with no second error dialog to keep in sync. I need to check that those catch blocks catch a general exception and not only Win32Exception.

Edge cases are a timeout, which now counts as failure even if sc finishes later, and a null process. Any other callers of RunElevated still need a look, because they'll now get a return value to handle. A test should pin down that a nonzero exit code or a timeout gives false and that exit code 0 gives true.